The asset manager's cache policy delegate only seems to work when the app hands it the binding's ready-made delegate class. An app's own NSObject that implements the cache-policy interface should also be consulted when a message is scheduled and again after it displays. Apps often reuse an existing object as the delegate, so this path needs to behave the same and be covered by a test.

Today the only coverage is `RecordingCachePolicy`, which probably derives from the binding's model type for the protocol, so the selectors are known to the runtime. An object that is just `NSObject` plus `IUAInAppMessageCachePolicyDelegate` depends on the registrar exporting the interface methods. I suspect the `CachePolicyDelegate` property, or the code that calls it, assumes the model class, so such an object is either refused or never called. The binding definition and the call site probably need to take the interface, and protocol members should be attributed so they are exported. I still need to check the other files for that. I prefer accepting the interface over making apps subclass the model, because C# allows only one base class and that subclass rule is what blocks reuse.

For the test, I add `InterfaceCachePolicy` next to the recording policy. It logs each call, returns true from `ShouldCacheOnSchedule` and false from `ShouldPersistCacheAfterDisplay`. The test then runs the same schedule and notify flow as the existing test. It asserts the exact order: "cache m", then "persist m". That shows both selectors reach managed code. The existing subclass test stays as it is. One thing to watch: if the property holds the delegate weakly, the test keeps `policy` in a local so it stays alive.